Some assertions in the ROS 2 nested-message tests compare enum-like fields against bare magic numbers. One checks an InteractiveMarkerControl's orientation and interaction modes against 1 and 3. Others check PointField datatypes against 6 and 7. A reader has to know the message definitions to tell what those values mean, and a typo in a literal would pass unnoticed as long as it still happens to match. The expected values should be written using the named constants that the generated message types already expose, so the intent of each check is readable.

Right now the round-trip test for the interactive marker compares Orientation_mode and Interaction_mode against the literals 1 and 3 inside a tuple. The point cloud test does the same with the field datatypes, using (byte)6 and (byte)7. The values are correct, but they say nothing about intent. The generated classes carry named constants for these, so I'll write visualization_msgs.msg.InteractiveMarkerControl.FIXED and MOVE_AXIS for the control, and sensor_msgs.msg.PointField.UINT32 and FLOAT32 for the datatypes. This only works if those constants equal the values the test builds the messages with. I should still check where Orientation_mode, Interaction_mode and Datatype are set earlier in each test, and ideally use the same constants there.

The type of each constant matters for tuple equality. The old code cast to byte explicitly for Datatype, so the PointField constants probably need to be byte for Assert.Equal to infer a single tuple type. The same goes for the InteractiveMarkerControl constants against the mode fields. If the generator emits them as wider integers, the compiler or xUnit overload resolution will complain, and I'd need a cast. I shouldn't silently change the comparison semantics.

This is readability only. The asserted values and the code under test stay the same, so the tests should pin down exactly what they did before. I'm doing similar naming cleanups in the DDS reader/writer tests alongside this, such as renaming the lambda parameter to info and otherTopics to foreignHandle. That keeps the test suite consistent without touching behaviour.